The two private coroutine handle fields on CharacterObject, the idle one and the hide one, carry a misspelled "croutine" prefix. This makes them hard to search for and inconsistent with normal naming. They should be spelled correctly everywhere the partial class uses them, and the character's behaviour must stay exactly as it is.

CharacterObject is a partial class. The idle handle field is read, written, started and stopped in several places: OnDestroy-style cleanup, the stop before walking, CharHappy, the idle-return paths, and the guarded start in the idle-animation state. The hide handle is set when HideChar starts and is cleared in cleanup. Both fields are private. The rename therefore only has to reach the partial-class files. Still, every one of them has to change together, or the class will not compile. Renaming only the declaration would fail the build immediately. Other files probably use the name too, so I have to search the whole project for "_croutine" and not trust the files I happen to have open.

This is a pure rename. I will not touch the logic around the fields, even where it looks worth revisiting. That includes the stop path that calls StopCoroutine without nulling the handle, and the guard that starts CharIdle only when the handle is null. Keeping behaviour identical means no new tests are needed. A clean build, plus a search that finds no leftover "_croutine" references, is enough to confirm the rename is complete.